The credit-note form that returns stock against an invoice does not build. Its using directives treat InventoryDLLINQ and TransactionsDLLinq in MelvinixDataLib as namespaces, and it pulls in DevExpress namespaces it does not need. It should compile cleanly alongside the other forms in MiraLin.

The form's header imports MelvinixDataLib.InventoryDLLINQ, MelvinixDataLib.TransactionsDLLinq and MelvinixDataLib.TransactionsDLLinq.InvoicePaymentsDLLinq as namespaces. Elsewhere, the inventory detail code reaches InventoryDLLINQ through using static, and a new partial Inventories calls InventoryDLLINQ.IsAliasesEnabled() as a static method. So these are classes, and a plain using on a class is a compile error. The remedy the code already uses is using static for both. That also brings their nested types into scope, which probably covers whatever the form took from InvoicePaymentsDLLinq, so I can drop that line rather than rewrite it. I still need to confirm that InvoicePaymentsDLLinq really is nested under TransactionsDLLinq.

DevExpress.Data.Linq and DevExpress.XtraLayout.Utils appear to be leftovers. I am dropping them to avoid ambiguous names and needless references, but I should check that nothing in the form, such as a layout Visibility value, still depends on them. The test is simple: the project builds and the form opens and raises an invoice as before.